When a scene is read, its load progress jumps straight to finished. Nothing watching progress ever sees it move, for example a loading bar. The scene should look like it streams in: progress starts at zero, reaches full on a later frame, and only after that is completion reported, once.

Right now `Read` sets `mRead` and sets `loadProgress` to 1 at once. The next `UpdateView` then sets `mLoadReported` and calls `sceneLoadCompleListener`. So any caller polling `loadProgress` never sees a value below 1 between reading and completion. Since the scene data is always empty and flat, there is no real streaming to measure. A frame step is enough to model it. I would not add a timer or a fractional ramp.

I'll have `Read` start progress at 0. The first `UpdateView` after reading raises it to 1 and returns without reporting. The following call reports once, and the existing guards on `mDestroyed`, `mRead` and `mLoadReported` stay in place. A destroyed scene still never reports. I should check whether callers assumed the listener fires on the very first update, and update the class summary to match. A test should read a scene and then check three things: progress is 0 before any update, progress is 1 after the first update with no callback yet, and the callback fires exactly once on the second update and never again.